Keyed containers and lookups across the game need one shared place to get equality comparers for their key types. For the core's key types and the stable enum wrappers, the typed comparers exist, but no reusable instances are exposed on `Comparers`. Callers should be able to reach them by name.

This file already defines typed comparer structs, such as `TravelBookContentNameEnumComparer`, whose `GetHashCode` returns the enum cast to int. Nothing exposes ready-made instances, though. The new containers, like `VehicleContainer` and the master-menu ones, override `comparer` with `Comparers.SomethingComparer`. So `Comparers` has to be a static partial class. The half in Comparers.2.cs uses `EqualityComparer<T>.Default` for plain enums, because it has to build without the game's core. This half keeps the instances that need the core's types or the stable wrappers: art names, obstacle types, weather, zones, and the stable letter-friend, pet and quest names.

I keep these fields as concrete struct types rather than switching everything to the default comparer. The wrappers should be compared by value through their own comparers. Each instance is boxed anew each time a container returns it as `IEqualityComparer`, because a struct is copied into a new box on every conversion to an interface. The two halves must not declare the same field name. For example, `LetterFriendNameComparer` and `LetterFriendNameStableComparer` have to stay distinct, and I won't add a second `TravelBookContentNameComparer` here. A test should check that equal keys compare equal and hash the same for each field.